The data frame classes, such as EmailReceiveErrorFrame and its email, FTP, HTTP and WAP siblings, can only be built with a payload or error. Serialized frames can't be read back into an empty instance. Their convenience constructors also stamp the TmInternalsProducer identity, when an unset producer is wanted instead.

Today EmailReceiveErrorFrame has a constructor taking only an ErrorCause. It chains to the two-argument constructor with ProducerIdentity.TmInternalsProducer, and there is also the explicit producer/error overload. Nothing can create the frame without an error in hand. That blocks any reader that needs to build an instance first and then fill it from a serialized frame. The same gap exists across the other data frames, so I'll treat them all together and give each one a parameterless constructor.

I want the new constructor to chain to the existing (ProducerIdentity, ErrorCause) overload with ProducerIdentity.None and a null error. That avoids duplicating base initialization. The null error has to be tolerated by that overload and by DataObjectErrorFrame, which I still need to check. I'm also switching the error-only constructor to ProducerIdentity.None, so frames no longer claim an internal producer by default. Anything that relied on TmInternalsProducer needs a look. A test should construct the empty frame, round-trip it through serialization, and confirm the producer is None.